The analysis views each build their own "Filter..." button and row-count label, and each handles the click the same way: toggle the filter window, store the chosen rows, recalculate. Descriptive stats and chi-square both carry this duplicated code. I want the behaviour to live once in the shared analysis view base so every analysis filters the same way and new ones get it cheaply.

Right now the descriptive stats view and the chi-square view each keep their own filterWindow field, a filterBtn created at a fixed position, a filterLbl named "filterLbl", and a filterBtn_Click that calls FilterWindow.Toggle. The click passes a title, the analysis data and the current selection, and a callback that writes filterWindow.Filter.CurrentSelection back and calls Recalculate. The two copies differ only in position, title, and whether the property is called Filters or Filter. That difference is the reason I want a base-class helper that takes delegates instead of a property name. The helper needs a Func for the data and another for the selection, both read at click time, not when the control is built, because Analysis is assigned after construction. It also needs an Action to store the result.

The helper puts the button at X, Y-1 with size 75 by 25 and the label at X+85, Y, which matches the old offsets (275,9 and 360,10; 460,9 and 545,10). It adds both controls itself, so I have to take filterBtn and filterLbl out of each view's AddRange. filterLbl becomes a protected field on the base, so code that sets its text still compiles, though it is worth checking that nothing else still refers to the removed private fields. A test should confirm that a control named "filterLbl" exists and that clicking toggles the window and that a tick stores the selection and recalculates.